Callers of the in-progress race passing-record retrieval methods, for both the decoder path and the X2 server path, must always pass a flag saying whether a recalculation should be triggered after records are retrieved, even when they don't want one. Most calls only need the records, so that argument should be optional and default to no recalculation.

Today both RetrieveDecoderPassingRecordsForInProgressRaceAsync and RetrieveX2ServerPassingRecordsForInProgressRaceAsync take a nullable end time, endMicrosecondsUTC, and a required isRecalculeTriggeredWhenRetrieved boolean. Both run their work through Task.Run and return the number of records inserted. Because the boolean is required, every call site has to spell out false even when no recalculation is wanted. Giving the parameter a default of false in both signatures keeps the two methods consistent. It changes nothing for callers that already pass the flag. I'd rather do this than add overloads, which would double the public surface for one flag.

The default has to be false so that a call that leaves the flag out never triggers a recalculation by accident. Some call sites probably pass false explicitly today and could be simplified, so they still need a look. A test should check that calling either method without the flag inserts records the same way and does not start a recalculation, and that passing true still does.